In tactical mode, the click that directs the controlled character takes its screen position and drag distance from the camera's own mouse/touch holder, while the modifier keys for the same click come from the character's input actions. The click should be read entirely through the character's input actions, with a fresh press that has barely moved still counting as a click and a longer drag still ignored.

Today HandleTouchInTacticalMode takes `mouse` from the CameraComponent's CameraDevice.MouseTouchHolder and reads the click point, JustPressed and GetMovement for "MCControlledClick" from it, while `keyboardActions` is already characterInput. I want one source, so `mouse` becomes characterInput. The input class is gaining a Vector2 branch in Get and a GetMovement, both fed by a stored screen point per action, with the press point held fixed while the action is down. Whatever forwards the pointer position into characterInput for "MCControlledClick" still needs a look, because without it Get returns Vector2.Zero and GetMovement returns zero, so every press would look like a perfect click at the screen origin.

GetMovement now returns a plain Vector2, and I write a small static LengthSquared helper rather than relying on a method on the Vector2 type in use, which I am not sure has one. The threshold stays `< 40.0f` on the squared length, matching the comment: (4, 4) gives 32 and counts, (5, 5) gives 50 and is ignored. A test should pin those two cases, plus the zero movement when no screen point was ever set.